Callers of the view have to spell out every argument even in the common case. Selecting an element and looking at it should need only the target, with an animated look that does not keep the current look by default. The sphere-distance helper should assume the usual 60° field of view when none is given. Code should also be able to reach the named spaces (Unit, Observer) through View.

Right now `SelectAndLookAt` in both overloads, one taking `Element.TargetIncludingConstellation` and one taking `Element.Target`, demands `keepLook` and `tween` every time. The common call is "select this and tween to it", so I give them defaults: `keepLook = false`, `tween = true`. The `Element.Target` overload already just wraps the target and forwards both flags, so the defaults stay consistent. With defaults on both overloads, a call with a bare `Element.Target` should still resolve to the exact overload and not through the wrapper type. That deserves a compile check. `Camera.SphereDistance` already has a fast path when `fov == 60f` that uses `Camera.tan60`. Making 60f the default means callers that omit fov take that precomputed tangent.

I also want a `View.Space` alias with `Unit` and `Observer` constants. It forwards to `DrariFen.Space` rather than duplicating the values, so there is one source. I write the outer one fully qualified because the nested name would otherwise shadow it inside View. Tests should pin that `SphereDistance(r, s)` equals `SphereDistance(r, s, 60f)`. They should also check that a one-argument `SelectAndLookAt` tweens and does not keep the look.